When a USBL fix is decoded, the terminal writes range and direction cosines into its log line, but the radar view never learns where the beacon is. Each fix should also reach the radar as a beacon position, both raw and attitude-compensated, so the beacon shows up live.

Right now this block works out dWavelength*dKX and value (dWavelength*dKY) and appends them to the CSV line, and nothing more is done with the fix. The radar and the tool windows listen on CEventMediator, so the fix has to be posted there as EVENT_BEACON_POSITION. For that I need Cartesian coordinates. X and Y are the range times each direction cosine, and Z is whatever is left of the range, taken positive because z points down. If the cosines are noisy, the sum of squares can go past range squared, so I clamp with Math.Max(0.0, …) before the square root. I also widen nRange to double there so the square can't overflow as an integer.

CompensateUSBLPosition already rotates a position by the latest attitude, so I copy X/Y/Z into separate variables and pass those by ref. That lets me keep both the raw and the compensated vectors. I don't use the error, pitch, roll and heading outputs here. The telegram is a CInstrumentTelegramUSBL carrying the address, a name "MIR"+nAddress, both vectors and the timestamp now. The CSV output stays as it is. A test should subscribe to EVENT_BEACON_POSITION and check that a telegram arrives after a fix.